The server-response callback parameters in the deck sale and delivery screens are named `result1`. The name is unclear and suggests there is a `result2` somewhere. These callbacks should use a single descriptive name across the equip sale, equip dedication, character sale/dedication and storage flows, so readers can tell at a glance what the value is. Behaviour must not change.

In DeckSale_Equip, the anonymous delegates passed to `api.sellEquips` and `deliveryEquipment.dedicateEquip` name the server payload `result1`. The sell callback receives an object and casts it to Hashtable before wrapping it in a HashAccessor. The dedicate callback receives `(bool isSucceed, Hashtable result1)`, returns early when it is null, and later wraps it to read "myRank" and "dedication". The trailing digit has no meaning. It probably dates from avoiding a clash with an outer `result` variable, which is worth checking before I pick a name. I'm renaming it to `reply`. That describes a server response and is unlikely to shadow anything in the enclosing scopes.

This is a purely local rename, so every use inside each delegate body has to follow: the cast, the null check, and the HashAccessor construction. I'll apply the same name to the matching lambdas in DeckSale_Character and the delegate in DeckStorage so the convention is uniform. Since the names are anonymous-method parameters, there's nothing external to update. A compile plus a quick sell and dedicate run should confirm gold, rank and dedication still update as before.